When a test drives the program's UI and the code under test opens a message box that no test answers, the synchronous call onto the UI thread blocks forever and the whole test run hangs with no hint of the cause. Any UI call from a test should instead give up after a reasonable wait, dismiss whatever message boxes are stuck open so the UI thread is freed, and fail that test with an error that quotes the text of those boxes. One bad test then costs a minute and names its culprit, and the rest of the run still completes.

Right now `Ui(Action)` and `Ui<T>(Func<T>)` both call `_host.Invoke`, which blocks the test thread until the delegate returns on the UI thread. If that delegate ends up in a modal `MessageBox.Show`, it does not return until someone clicks a button. The answering helper below handles that case, but only when the test runs its work as a task and polls from outside. A plain `Ui(...)` call has no such loop, so an unexpected message box hangs the run indefinitely.

I'll switch `Ui<T>` to `_host.BeginInvoke` and wait on the async handle for 60000 ms. If the call finishes in time, `EndInvoke` returns the value as before. If not, the UI thread is stuck inside a modal loop. That loop still pumps messages, so a nested `_host.Invoke` can get through and close the box. I'll loop: wait 200 ms on the original call, and while it is still blocked, invoke something that finds the open `MessageBoxForm`, records its text and clicks a button. I cap this at 20 recorded texts so a program that keeps raising boxes can't spin forever. Then I throw a `TimeoutException` that joins the texts. The exception is thrown even if closing the boxes lets the call complete, because a box nobody expected is itself the failure.

The box-finding and clicking code already sits inline in the polling helper. I'll pull it into a private `Answer(texts, answer)` that returns whether it found a box, and call it from both places. Passing `null` as the answer means no button text matches, so it falls back to the first button, just as the existing `?? First()` does. `Ui(Action)` becomes a wrapper over `Ui<object>`, so both overloads share the timeout. One wrinkle is that the polling helper calls `Ui` itself, so its inner calls now carry the timeout too. That's harmless, because they return quickly.

A test should open an unanswered `MessageBox.Show` through `Ui` and assert a `TimeoutException` carrying the box's text. It should also confirm that the UI thread answers an ordinary `Ui` call afterwards.